The update class builds with a batch of compiler warnings and carries leftover clutter: locals that are assigned and never read, a variable set to null just before it leaves scope, a redundant declare-then-assign, a pointless integer cast, and an MD5 hasher named simply `x`. The download loop also asks for a hard-coded number of bytes per read instead of tying that count to the buffer it fills. Tidy the file so it builds clean and reads clearly, with no change in behaviour for downloads, hashing, zipping, path expansion or the security call.

Most of this is dead-code noise. In the security call, `_oSec = null` comes right before the reference leaves scope, so it does nothing. In `MakePfad`, the string `x` built from `Environment.SpecialFolder.System.ToString()` is never read. When a directory is created, the returned `DirectoryInfo di` is thrown away. The file fetch loop declares `bData` as null and assigns it on the next line. In the download method, `Stream ReadStream = myResponse.GetResponseStream()` looks unused, because the loop reads from `st`. Before deleting it I still need to check that nothing further down refers to `ReadStream`, and whether `st` gets its own response stream. If it does, the extra `GetResponseStream()` call goes away with the local, and that call returns the response's stream rather than opening another request.

The only change that touches real behaviour is the read count in the download loop. Today `st.Read(myData, 0, 8 * 255)` passes a literal 2040 no matter how `myData` was allocated. If the buffer is smaller than that, `Read` throws. If it is larger, the extra space never gets used. Passing `myData.Length` ties the count to the buffer so the two can't drift apart. I won't change the allocation, so what each read can return depends on how `myData` is sized. The loop already writes `size` bytes and adds `size` to `i`, so the progress reported through `_OnDownload` stays correct whatever chunk length comes back.

The remaining edits are about readability. `(int)1024 * 100` casts only the literal 1024, which is already an int, so `1024 * 100` has the same value and type in both zip read loops. Renaming the hasher in `GetFileHash` from `x` to `md5` says what it is and doesn't change the computed value. I'm deliberately not restructuring `GetFileHash` or the stream handling around it. Adding `using` blocks or disposing the hasher would change control flow, which goes beyond a warnings cleanup.

The edge cases sit mostly in the download path. A zero-length response ends the loop on the first read, the same as today. `ContentLength` of zero or less still leaves `l` at its default of 100000000 for progress. I should confirm `myData` is never zero-length, because a `Read` with count zero returns zero and would end the loop at once.

To test this, I'd download a known file before and after the change and compare bytes and `GetFileHash` output. Zipping and unzipping a file larger than one 100 KB chunk should round-trip unchanged. `MakePfad` should expand `%...%` paths exactly as before. Saving to a missing directory should still create that directory. The build should also come out without the unused-variable warnings.